In the Barcodes code, the private helper that checks whether a histogram range holds more than a minimum count is named in camelCase. Every other method name nearby follows .NET PascalCase. Rename it so the file reads consistently and style analyzers stop flagging it. Thresholding behaviour must stay exactly the same.

The threshold-candidate logic calls a private helper, hasCountAbove, to decide whether a histogram band holds enough samples. It is called once for the mean against bin 128, then twice per iteration in a loop over 16-level bands above and below 128. Bins with maxCount / 1024 or less count as empty, so a band without real data adds no candidate. The only problem is the name. It is lowerCamelCase, while C# convention wants PascalCase for methods. I am renaming it to HasCountAbove and leaving the signature (to, from, limit) and the body alone. Adding a PascalCase wrapper would not help, because the method is private and a wrapper would just leave two names for one thing.

All three call sites are in this file and must change together. Because the method is private, nothing outside the class should reference it, but I'll grep the project for reflection or string uses of the old name to be sure. No new test is needed. Existing tests on candidate selection should still pass unchanged, confirming behaviour is the same.